The speed-control HUD class has several names that misdescribe what they do, which makes it easy to misuse. A public setter is named like a boolean query ("IsExceedingSpeedLimit"), and a private helper that only computes and returns the em spacing is called "Set…". "StopCruiserControl" is misspelled. Some parameters and locals are also misnamed: an underscore-prefixed parameter reads like a field, a capitalised bool parameter, a local named after its result rather than its content, and an Image parameter called "sprite". Please rename these so the names match their behaviour, with no change in what the HUD does.

The class drives the speed limiter and cruise control icons and the set speed digits. Most of it reads fine, but several names point the wrong way. The public method that stores whether the vehicle is over the limit is called IsExceedingSpeedLimit. It takes a bool and returns void, yet the name reads as a query. Anyone calling it would expect a return value. I am renaming it to SetExceedingSpeedLimit, since it simply assigns _isExceedSpeedLimit. The opposite problem sits in the private helper SetEmScale. It sets nothing. It reads the value text, finds the part between "<mspace=" and "em>", and returns that substring. SetScale then stores the result in _emScale. GetEmScale describes it honestly.

StopCruiserControl is a typo for StopCruiseControl. It has two callers in this class: the speed limiter branch and the method that stops both devices. Both need updating. Because the method is private, nothing outside the class can reference it.

The rest is local tidying with no effect outside the method bodies, except for callers that pass the public parameters by name. PreselectSpeedLimiter and PreselectCruiseSpeed each take a parameter named _blinkRate. The underscore is the field convention here, so the name looks like a field read. I am changing it to blinkRate in both signatures and in the WaitForSeconds calls. SetControlDevice has a bool parameter StartPositionKey in PascalCase, and it becomes startPositionKey. The condition stays as it is, including the non-short-circuit |. Inside the em-scale helper, the local holding the raw text is called emScale even though it holds the whole string, so valueText fits better. The Image parameter of SetWarningColor is named sprite, which is misleading because Image is not a Sprite, so it becomes image.

I could have added a proper property in place of the setter, or wrapped the flag differently. That would alter the public shape of the class more than needed. A straight rename keeps the method's signature and behaviour identical while fixing the call-site reading. For the parameter renames, I am checking whether any caller uses named arguments. In C#, renaming a public parameter such as startPositionKey or image breaks callers that pass it by name. SetWarningColor and SetControlDevice are public, so I still need to look at their callers for named-argument syntax. The caller I know of passes SetControlDevice positionally.

Outside this class, the only public rename that matters is IsExceedingSpeedLimit. The handler for trying to move faster than the limit calls it on _onBoardTechnology, so that call site changes to SetExceedingSpeedLimit. I should also search the project for any other callers, including UnityEvent bindings set up in the inspector. Those reference methods by string name and would quietly stop working after a rename. That is worth checking for both public methods, though IsExceedingSpeedLimit is the one at risk.

Since behaviour must not change, the tests worth having pin down existing outcomes. SetScale with a value text like "<mspace=0.6em>…" should still produce the substring between the markers. SetWarningColor should set red when on and white when off. SetExceedingSpeedLimit followed by SetControlDevice should show the same icon state as the old path did. Text without the markers still gives bad Substring bounds, exactly as the doc comment warns. The rename does not touch that.